Code that builds a DeviceUpdateModel with named arguments such as Status:, Token:, User:, Password: and Autologin: does not compile, because the constructor's parameter names differ. Those named arguments should work, so update call sites read consistently with how these values are named elsewhere.

The DeviceUpdateModel constructor takes five optional values named deviceStatus, token, user, password and autologin. It copies each into the private field of the same name through this., and also takes sfConfigInfo and firmwareVersionInfo. Positional callers are fine, but anyone passing named arguments has to use these camelCase names, which probably don't match the names used for the same values elsewhere. I'll rename the five parameters to Status, Token, User, Password and Autologin. I could leave the parameters alone and rewrite the call sites instead, but the PascalCase names are the ones the rest of the code is moving toward; DeviceStatus.OFF is becoming Offline in DeviceModel at the same time. sfConfigInfo and firmwareVersionInfo keep their names.

Because the fields keep their lowercase names, the this. prefix still makes each assignment unambiguous. Positional calls and the null defaults don't change. Any caller that already uses the old names, such as deviceStatus:, will stop compiling, so I need to search for those call sites. A test should build the model with the new named arguments and check that each value reaches its field, and that any omitted argument stays null.